The player mass edit screen has no way to be cleared back to its starting state, and some of its tabs may not exist yet when Apply or UpdateDataFromGameContext runs. Staff mass edit and both advanced search screens have the same gap. I want one action that puts every tab back to its initial "change nothing" values while keeping the tab objects the view is bound to. All tabs should be present from the moment the root view model is created, so applying or refreshing always reaches each of them.

Right now PlayersMassEditViewModel implements IMassEditable<Player>. It holds backing fields for General, TechnicalAndGoalKeeper, MentalAttributes, PhysicalAndHidden, PreferredMoves, Contract and PersonalityAttributes. Nothing in this class creates them, so whether Apply and UpdateDataFromGameContext see every tab depends on someone else filling those properties in. There is also no reset at the root. Resetting the screen would mean rebuilding the whole object graph, which breaks bindings.

I'll add a constructor that creates all seven tabs. I'll switch the class to IItemFilterChain<Player>, which I take to be the renamed mass-edit contract. Then I'll add a ResetFilters method that forwards to each tab's own ResetFilters. I forward to the tabs instead of replacing them because each tab knows its own starting values. MentalAttributesViewModel, for example, rebuilds every SetValue on the 1 to 20 scale with mode Nothing, so resetting changes no player until a value is set again. The tab instances stay the same objects, so the view's bindings to General, Contract and the rest survive.

The calls stay null-conditional even though the constructor fills every tab, because the setters are public and something, such as loading a saved edit, may assign null. Every tab type needs its own ResetFilters; MentalAttributesViewModel is covered, and the other tab view models probably need a look. A test should check three things. First, a fresh view model has all seven tabs non-null. Second, after changing a mental value and calling ResetFilters, the tab object is the same instance and its values are back to Minimum 1, Maximum 20. Third, Apply after a reset leaves players untouched.